The gallery's navigation calls no longer build. Selecting a picked file for the media manager, or tapping a gallery item to view it, passes an animation option the navigation service no longer takes. Both should open their page on top of the gallery, so that going back returns the user to it.

In BaseGalleryViewModel, NavigateToMediaManagerPage calls Navigation.NavigateTo with ManageMediaRoute and the named argument animate: true. GalleryViewItemSelected calls NavigateToAsync with ViewMediaPageRoute, the ViewMediaQueryProperty query and animate: true. The navigation service's methods now probably take a concatRoute flag in that position rather than an animate flag, so the named argument no longer resolves. Elsewhere, for example in RosterMemberDetailsViewModel, callers pass true positionally there. I'll switch both calls to concatRoute: true. That appends the media pages to the current route instead of replacing the stack, which is what a drill-down from the gallery needs. Dropping the flag would compile, but it would probably lose the back-to-gallery behaviour.

NavigateToMediaManagerPage is virtual, so I still need to check subclasses that override it or call the navigation service the same way, for the old argument name. A test should assert that each action navigates to the right route with route concatenation on, and that the view-media query still carries the selected item.